Sync tokens that are not timestamps, such as plain numbers or short version-like strings, can be read as dates when they are compared. They then come out rewritten, so distinct tokens may look equal or a token may be changed. Only real timestamps with a date and a time should be normalized; all other tokens should compare as their trimmed text.

Today NormalizeSyncToken trims the value and hands it straight to DateTimeOffset.TryParse with the invariant culture and AssumeUniversal. Any string the parser accepts becomes a UTC round-trip string. That parser is lenient, so opaque tokens like counters or dotted versions can probably parse as dates too. The token is then silently replaced, and two unrelated tokens could collapse into one. I want normalization only for a date plus a time, so I check for that before parsing: a '-' and a ':' each past the first character. Keeping the check before TryParse is simpler than reading the parsed result afterwards to guess what the input looked like.

Edge cases: a date alone or a time alone now stays as trimmed text. A leading '-' does not count, so negative numbers stay text. Text that passes the check but fails to parse also stays text. Blank input still returns null. Callers comparing stored tokens probably need a look, because stored date-only values would no longer match normalized ones. Tests should check that numeric and dotted tokens come back unchanged, and that one instant written with different offsets or precision gives one token. A date-only string should come back trimmed.